The rendering code uses an enum called RuntimeOS to say which drawing pass a shape is in: the first clipped pass, the shadow passes, or the final pass that draws the shape, its text and its hyperlinks. The name suggests an operating system, so anyone reading the fill, pen or visibility logic is misled about what is being compared. The enum should be renamed to something that clearly describes the shadow and pass mode, in every place the renderers use it. Rendering output must stay exactly the same.

Today every renderer decides how to treat a shape by comparing a context field against RuntimeOS values. Here that field is sizeFix.IndexSize; elsewhere it is IndexSize on a FromDouble context or MemoizePeriod on a CV_CFL_FPKG canvas. The checks decide several things. A shape counts as visible in the default mode, and in other modes only when shadowOnly is false. A swapped or automatic color suppresses the brush or pen unless the mode is AfterInsertion. In any mode other than the default, the fill and line colors switch to shadowColor or shadowHighlight, chosen by IfKeywordRole. In the default mode, and in TheEncoders mode when ignoreFillHitTest is false, the fNoFillHitTest option is honoured. Only the default mode looks at fillType for textures and gradients. So the enum really is a shadow and pass mode, and the name RuntimeOS hides that.

The problem is naming, not behaviour. The callers show the real meaning. The first pass builds its context with AfterInsertion and Exclude clipping. The context then switches to TheEncoders for the shadow passes. The final pass uses Invariant, and only that pass emits hyperlinks and rotated text. A reader who sees default(RuntimeOS) in a brush routine has no hint that this means "not drawing a shadow". I will rename the type to TShadowMode and update every reference, including the default(...) comparisons.

I am keeping the member names for now. AfterInsertion, TheEncoders and Invariant are also unclear, but renaming them would touch many more call sites in one step. The type name alone is enough to make comparisons like "IndexSize != TShadowMode.AfterInsertion" read as a mode check. The same goes for the odd field names IndexSize and MemoizePeriod; they can be handled separately. I also considered replacing the default(...) checks with an explicit member, probably Invariant, since another renderer describes the final pass as MemoizePeriod 0. I am leaving them as default(...) so the rename stays purely mechanical and the meaning cannot shift.

Because the code compares against default(...), the rename must not change the underlying numeric values or their order in the declaration. If Invariant stopped being the zero value, every "default mode" check would quietly change meaning. The precedence comment in the fill routine, where && binds tighter than ||, relies on the same comparison shape. I am not regrouping anything, so the meaning stays the same. I also need to check that no other type is already named TShadowMode in the namespace, or the rename will fail to compile or bind to the wrong type.

The declaration itself has to change. So do all renderers that use the enum: this one, the one that builds FromDouble contexts, the one with DateTimeTest and the brush and pen builders on CV_CFL_FPKG, and the canvas-based one that constructs CV_CFL_FPKG per pass. Any comments or documentation that mention the old name should change too. A project-wide search for RuntimeOS afterwards should find nothing.

For tests, compiling cleanly is the first check. Beyond that, I want existing render tests to cover a shape with a shadow and an obscured shadow, with swapped or automatic fill and line colors and with the fill hit-test flag off. Those tests should give identical output before and after. That confirms the visibility, brush and pen decisions in each pass did not move with the rename.